The Courier metrics table lists the superscript digit glyphs as "/onebaseior", "/twobaseior" and "/threebaseior". These are not real glyph names, so lookups for onesuperior, twosuperior and threesuperior fail and those characters get no width. Separately, the font name "CourierNew" gets no value from the switch that gives "Courier" 250.0. Both should resolve the same way as regular Courier.

The width table for the 600-unit Courier glyphs registers three names ending in "baseior". The standard glyph names are onesuperior, twosuperior and threesuperior. The spelling looks like a bulk rename of "super" to "base" that also caught these names, though that is only a guess. Any lookup by the correct name therefore misses these three glyphs and probably falls back to a default width. I'll restore the three names in place and keep their 600 width and -1 code, so the rest of the table stays as it is.

The other part is a switch over font names that returns per-font values: Helvetica 225.0, Courier 250.0, Symbol 293.0. "CourierNew" matches no case, so it falls through to whatever the default is, probably the wrong value. CourierNew is a monospaced Courier variant, and adding it as a case label beside "Courier" is the smallest fix. The alternative, mapping the name to Courier earlier in the code, would touch callers I haven't checked. Tests should check that "/twosuperior" and the other two names resolve to width 600 in the Courier metrics, and that "CourierNew" returns 250.0 from the switch.